In the persister for ELMEVIO_AssetTransEntity, validateDataSource and mapDataSourceToMatchingRecord hold their state in variables named `h` and `ds`. `h` records whether the publisher scope was entered, and `ds` holds the data source id that the switch dispatches on. From the names alone, a reader cannot tell that the finally block's guard controls whether LeavePublisherScope runs. Both methods should name these clearly, to match the table's insert path, so that the enter/leave pairing is obvious and consistent. Behaviour, traces and scope strings must stay exactly as they are.

Both persister methods, validateDataSource and mapDataSourceToMatchingRecord, follow the same shape. A local bool `h` starts at false. Inside the try, the method writes the enter trace and stores the result of EnterPublisherScope into `h`. It then reads `_dataSourceCtx.id()` into `ds` and switches on it. The finally block writes the exit trace and calls LeavePublisherScope only if `h` is true. The comments above `h` already explain its role, and the second method even points back to the first ("exactly as in validateDataSource"). That tells me the name by itself says nothing and needs a comment to make sense.

The problem is readability, not behaviour. A single-letter flag that gates scope cleanup in a finally block is the kind of thing someone misreads. They might reuse it, or reorder the assignment, and break the pairing between entering and leaving. `ds` is a milder case, but it sits next to a parameter called `_dataSourceCtx`, and the switch cases are numeric ids. Naming it `dataSourceId` says what the integers are.

I'm going with `publisherScopeEntered` for the flag, because the table's `__doInsert` is being renamed from `pAssertReverted_0` to exactly that name at the same time. One name for the same pattern across the entity lets a reader grep for it and see every guarded LeavePublisherScope. I considered folding enter and leave into a helper or a disposable scope object, which the repeated structure suggests. But that changes control flow and the order of trace writes relative to scope entry. It also needs a new type, and I'd want a separate reason to take that on. A rename keeps the code line-for-line equivalent.

Edge cases to respect: the flag must still start at false before the try. That way, if the enter trace or EnterPublisherScope itself throws, the finally block doesn't leave a scope that was never entered. I'll keep the assignment exactly where it is. `pSelf` inside the case branches, and the `#line` directives (635 and 704), stay untouched, so debugger line mapping to the source doesn't shift. I also need to check that nothing else in either method body reads `ds` or `h` outside the spots I'm changing. If a case branch refers to `ds`, it has to be renamed too, or the code won't compile. The switch bodies are long, so I'll search rather than assume. I'll leave the existing comments alone; they still read correctly with the new name.

Beyond these two methods, the same rename lands in the table's `__doInsert`. Other persister or table methods in the entity probably use the same `h` pattern and are worth a look for consistency, though I won't widen this pass without checking each one. The string literals passed to EnterPublisherScope, LeavePublisherScope and the trace calls must stay byte-for-byte identical. Those are the only values with observable meaning.

For tests, I want to pin down behaviour that a careless rename could break. When validation throws after the scope is entered, LeavePublisherScope still runs exactly once. When entry doesn't happen, it isn't called. validateDataSource keeps returning the same result for each data source id, and mapDataSourceToMatchingRecord keeps mapping to the same record. A compile of the entity plus the existing data entity tests covering insert and validation should be enough to confirm there is no functional change.